In `Brain`, the local that holds the child `CollisionReporterCritter` is called `csithr`. The name says nothing about what it holds, so a reader has to look up its type to follow the spawn and despawn logic. It should get a descriptive name in both places. Behaviour must stay exactly as it is. This fits a wider cleanup of opaque or misleading local and field names across the codebase.

Two methods in `Brain` look up the `CollisionReporterCritter` with `GetComponentInChildren` and store it in a local called `csithr`. The first one, which also sets the object active, enables the reporter, puts its object on `Layer.Critter` and tags it "enemy". The second one deactivates the reporter's object, disables the component, moves it to `Layer.Default` and tags it "Untagged". The name `csithr` is unclear and reads as noise. I am renaming it to `collisionReporter`, which matches the type and what it does. I am not extracting a helper for the shared lookup, because that would change structure in what should be a pure rename.

Both locals are method-scoped, so the rename cannot collide with fields or leak outside those methods. The null checks, the order of `SetActive`, `enabled`, `layer` and `tag` assignments, and the tag strings all stay the same. The same naming pass covers other files too: `mi` becomes `critter` in the tutorial spawner, `zz` becomes `facingRotation`, and in `Slash` the misleading `_halfRadius` and `frontOfMe` become `_halfAngle` and `behindMe`. No new test is needed beyond checking that the code compiles and that the existing spawn and despawn behaviour is unchanged.